The record-count invoke methods for load tables, GetLjEtlCargaCounting and GetLjEtlCargaColunaCounting, do not go through the custom query authorization that governs the matching entity queries. A caller could get counts it is not allowed to list. Counts should be checked by the same per-entity custom authorization as the queries, here and in the other ETL services.

Right now GetLjEtlCargaCounting and GetLjEtlCargaColunaCounting carry only InvokeAttribute(HasSideEffects = true). They deserialize the entity search and return an int, and no authorization attribute sits on them. The query side of each entity probably uses a pair of attributes, one custom and one auto. Because counting is exposed as a separate invoke, it never passes through that pair, so paging counts can be read without the checks that apply to the data.

The smallest consistent fix is to put LjEtlCargaQueryCustomAuthorization and LjEtlCargaQueryCustomAuthorizationAuto on the first method, and the LjEtlCargaColuna pair on the second. That reuses the existing rules and avoids writing separate checks inside the method bodies. The counting bodies themselves stay unchanged. The same change applies to the counting methods for Monitor, LjEtlMonitor and its details, LjEtlArquivo, LjEtlProcesso, LjEtlEstatistica, LjLxEtlTipo, and the Wizard entities. Before relying on this, I still need to confirm that these attribute classes exist and are valid on invoke methods. Tests should show that a user denied a query is also denied the count, and that a user allowed the query gets the same count as before.